The developer and client-contact check for assessment results still looks up the old ManageAssessmentsResults permission. Roles now carry the newer permission names, so that lookup no longer lines up with the permission set. It should key on the assessment-details permission so the right users keep access.

Right now the method takes the current user's roles from _userService.GetCurrentUserRoles(). It counts someone as a developer if any role has the ManageAssessmentsResults permission with Write privileges. It counts someone as a client contact if any admin role has that permission at any privilege. The permission set has moved to names like ASSESSMENT_DETAILS, PLAYBOOK_OWNER and PLAYBOOK_DETAILS, and the sharing checks nearby are being moved to them as well. So I swap the name in both predicates to ASSESSMENT_DETAILS and leave the rest alone: the Write comparison against ValidPermissions.Write, the IsAdmin clause, and the OR.

I don't want to invent a new check or fold the two branches together. The admin path has to keep working at any privilege level. I should also check that the enum member exists, and probably search the codebase for any remaining ManageAssessmentsResults references. A test should pin three cases. ASSESSMENT_DETAILS with Write grants access. Read-only on a non-admin role denies it. Any privilege on an admin role grants it.